When a body or head part is changed and its morph or eyebrow data has already been modified, the editor has to remember which morph and eyebrow files go with the part. Today that lookup names a class that is probably not the resource-info class and passes a stringified nullable id, so the remembered names are wrong or the code fails to build. Those names should be the plain file names of the resources.

In these three branches, for the body morph, the head morph and the eyebrow, the code looks up a ResId? through Data.GetMorphResIdByName or GetEyeBrowResIdByName and guards on HasValue. It then fills tempMorph or tempEyebrow by calling CharacterResInfo.GetFileName(r.ToStr()). The resource-info class appears to be spelled CharactorResInfo, and that is probably where the new static GetFileName sits, next to GetAllResIds. Calling ToStr on the nullable wrapper is also not the string I want. What I need is the resource's name, so I will use r.Value.GetLocalOrNetGuid(). That probably returns the local name when there is one and the net guid otherwise. Its file-name part is what the part change should record.

The HasValue guard already keeps .Value safe. When it fails, the error log stays as it is. GetFileName returns a null or empty input unchanged and otherwise removes the directories. The eyebrow lookup matches on the local name, so it has to agree with what GetLocalOrNetGuid returns. A test should check that an id named "a/b/morph01.assetbundle" gives "morph01.assetbundle" in tempMorph, and that an eyebrow found by its local name sets tempEyebrow the same way.